Several view models and controls carry `using` directives they no longer need, and they refer to the root `Common` namespace by the bare name `Common.…`. Inside `TeldeRex.*` namespaces that bare name can bind to the wrong thing. The build should be clean and those references should always mean the root `Common` namespace. The remove/archive confirmation flow in the dashboard must behave exactly as it does now.

In this dashboard view model, the remove-project and archive-project flows await `ConfirmationWindowShow`, which returns `Task<Common.DialogResult>`. The handlers run only when the result is not `DialogResult.Cancel`, and they pass `result == Common.DialogResult.OK` to `HandleRemoveProjectDialogResult` or `HandleArchiveProjectDialogResult`. The qualified `Common.…` is resolved from inside `TeldeRex.ViewModel.DashboardViewModel`. The compiler searches the enclosing namespaces and imported names before the global one, so anything else named `Common` that is reachable from there can capture the lookup. The other files probably hit the same fragility. My fix is to write `global::Common.DialogResult` in the return type and in both comparisons. That matches how other code in the project already writes `global::Common…`. I would rather do that than add an alias, because an alias would add a name and leave the other files inconsistent. The unqualified `DialogResult.Cancel` comparisons go through `using Common;` and, as far as I can tell, are unaffected. I'll leave them alone.

While here, I'll drop the `using` directives for `Common.EventsAggregation.Events` and `TeldeRex.ObjectModel.Base.Model`, which I believe nothing in the file uses anymore. The sibling files get the same cleanup. What should be pinned down is that behaviour does not change. Cancel must skip both handlers, OK must pass true, and any other non-Cancel result must pass false. The whole solution must also still compile.